When the right hand looks for the nearest target, a ray that hits no matching collider can still pick a winner. It reuses the distance and target left from an earlier object, so the wrong object gets chosen. A ray that finds no match should never win the comparison.

In TargetSphereRight, each candidate object gets a ray from grab_position. Physics.RaycastAll collects the hits, and the loop sets raycastDistance and target when a hit's name matches. raycastDistance is never reset before that loop. So when a ray hits nothing matching, the check raycastDistance < tmpDistance compares a stale value from an earlier object, or probably from an earlier frame. nearestObject can then be set to a stale target. The existing comment even describes this carry-over.

The fix I'm choosing is to set raycastDistance to Mathf.Infinity just before the hit loop. An unmatched ray then always fails the strict less-than check. I'm not resetting target too, because it is only read when that comparison passes, and the comparison can only pass after a matching hit sets both values. I'm rewriting the comment to match. TargetSphereLeft needs the same reset.

Matching by name still lets objects that share a name record each other's distance. I'm leaving that as is and keeping the comment that flags it.

A test should cover a candidate whose ray hits nothing matching after a closer earlier candidate. The earlier candidate must stay nearestObject.